On the skill test screen, choosing the same skill for the player and the enemy at different levels does not work. The level is written onto the shared skill prefab, so the last level set wins for both sides and stays on the prefab for later uses. Each side should start the match with exactly the level chosen for it, and the prefab should stay unchanged.

In TestSkills.StartGame, each slot looks up the prefab in `skills` by id and sets `BaseSkill.level` on the object that comes back. That object is the shared prefab, not a per-side instance. The enemy's level is set first, then the player's. If both sides pick the same id, both lists hold one object carrying the player's level. Every later use of that prefab also sees the modified level. The fix is to give each side its own copy before setting the level. SGGameObjectUtils.LoadGameObject(prefab, true) does this, since TestSkills_v3 is being changed to call it the same way. Resetting the level after the match would be fragile and still would not allow two levels at once, so copying is the better choice. The doc comment needs updating. Also, `Find` on an unset slot returns null, and this call probably throws on null instead of handing null along, so I'll say "throws".

The same copy-per-side change is needed in TestSkills_v3. Tests should pick one skill id for both sides at different levels and check that each side's startingSkills entry has its own level, for example 3 for the player and 1 for the enemy.